The event handlers in this PLC start/stop settings form still carry default or copy-pasted names that do not match the controls they serve. The start and stop check boxes share a handler named for visibility. The register-number spinner's handler is named after a COM port setting. The OK button and the station and register-type controls use generic designer names like button1 and comboBox1. This makes the form hard to read and easy to wire up wrongly. Each handler should be named after the control it handles, and the form should behave exactly as it does now.

Right now the designer code in InitializeComponent wires checkBoxStart.Click and checkBoxStop.Click to checkBoxVisible_Click. numericUpDownRegNo.ValueChanged goes to COMNoSet_ValueChanged. comboBoxRegType.SelectionChangeCommitted goes to comboBox1_SelectionChangeCommitted, numericUpDownStation.ValueChanged to numericUpDown2_ValueChanged, and buttonOK.Click to button1_Click. The handler bodies are correct. The station handler writes GDHead.InteractCtrlReg.Station from numericUpDownStation, and the reg-type handler writes RegType from the combo's SelectedIndex. The reg-no handler branches on GDHead.PLCType with a Siemens case, the check-box handler looks at whether start or stop is checked, and the OK handler just calls Close. Only the names are wrong. They look like leftovers from controls that were later renamed, or from code copied from another form; "COMNoSet" and "Visible" have nothing to do with what these handlers do.

The problem is readability and the risk of future mistakes. A maintainer who sees COMNoSet_ValueChanged would expect a serial port setting, not a PLC register number. checkBoxVisible_Click suggests it toggles visibility, when it actually handles the PLC start/stop options.

I'll name each handler after its control and event, following the usual WinForms pattern: numericUpDownStation_ValueChanged, comboBoxRegType_SelectionChangeCommitted, numericUpDownRegNo_ValueChanged and buttonOK_Click. The start and stop check boxes share one handler, so no single control name fits. I'll call it checkBoxStartStop_Click, which says it serves both. I could split it into two handlers, but the body already reads both Checked states together, so splitting would only duplicate logic. That goes beyond a rename.

Each subscription in InitializeComponent has to be updated together with its method, or the form won't compile. The compiler will catch any subscription I miss, which makes this fairly low risk. The check-box handler's name appears twice in the wiring, once per check box. Before finishing I should search the project for any other references to the old method names. These methods are private, so other types probably don't use them, but another place in this class might call one directly or subscribe to it again. I should also keep the event types unchanged. Click must stay Click and SelectionChangeCommitted must stay SelectionChangeCommitted. Changing SelectionChangeCommitted to SelectedIndexChanged, for example, would make the handler fire when the combo is filled in code and could set GDVar.bNeedSaveProject unexpectedly.

Method bodies stay untouched, including the Siemens branch in the register-number handler and the shared start/stop logic. No other file needs editing.

This form probably has no automated tests. A manual check should confirm the current behaviour. Changing the station or register number, or committing a register type, updates GDHead.InteractCtrlReg and marks the project as needing a save. Clicking either check box runs the shared start/stop handler. Clicking OK closes the form. If there were a UI test, it would check that each control's event still reaches a handler and that the stored values match before and after the rename.